The test form's code is hard to follow and needs a readability pass that changes no behaviour. Two date helpers share one name although they convert in opposite directions, Persian string to DateTime and DateTime to Persian string, so every call site has to be checked for which one it hits. Local names like `ql` and `importResults` hide what they hold, `ToString()` is called on values that are already strings, and one constant is routed through a throwaway variable. The fields, dates and JSON output shown on the form must stay exactly as they are.

The form has two private methods both called `PersinaToDatetime`. The string overload parses the "yyyy/MM/dd HH:mm" Persian text with `PersianCalendar.ToDateTime` and returns a DateTime with seconds at 0. The DateTime overload goes the other way and returns a Persian string. Its doc comment has to call itself "the inverse of the string overload", and `Fill` reads as though it parses `header.Indatim` when it is really formatting it for `tbxindatim`. Overload resolution picks the right method, so nothing is broken. The name is simply misleading, and that is the cause of the confusion.

I'll rename the DateTime-to-string method to `DatetimeToPersina` and keep `PersinaToDatetime` for parsing only. I won't merge the two into one method with a direction flag. Two plainly named one-way converters fit how they are used, and a flag would make every caller less clear. Both `Fill` calls for `Indatim` and `Indati2m` switch to the new name. For those calls to have compiled against the DateTime overload, those properties are probably non-nullable DateTime, so the rename does not change which code runs. The comment on the "now" helper, which says its output can be read back by `PersinaToDatetime(string)`, loses the parameter hint because it is no longer needed. The inverse's doc comment names `PersinaToDatetime` directly. I'll also return the `ToDateTime` result directly and drop the temporary `dateTime`.

Elsewhere in `Fill`, `Bid`, `Scc` and `Cdcn` are assigned with `.ToString()`. They are strings, and each is already guarded by `string.IsNullOrEmpty` or a null check before it is used, so removing the call cannot add a null dereference. `ToString()` on a string returns the same instance. The same applies to `JsonConvert.SerializeObject(...).ToString()` in both the send handler and the inquiry handler, since `SerializeObject` already returns a string.

In `button5_Click`, `subId` is used once, for `Tprdis`. Writing the literal keeps it consistent with `Tadis = 10000000` a few lines below. The int literal converts implicitly to whatever numeric type `Tprdis` has, so the value stays the same. I'll rename `ql` to `invoiceResults` and `importResults` to `inquiryResults`, because one holds what `SendInvocie` returned and the other what `Inquiry` returned. The `!= null` guard stays as it is. The comment about indexing an empty list gets the new name, and the empty-list behaviour itself is left alone.

The same pass runs through the storage helper. `obj1`, `a` and `v` become `settings`/`invocie`, `json`, `number` and `id`, and a stray double semicolon goes. In the library's `SendInvocie`, the `(object)` cast inside the `Select` is dropped. That gives `IEnumerable<_Invoice>` where there was `IEnumerable<object>`. Since `_Invoice` is a reference type, covariance should still satisfy `Post`, and JSON serialisation works on the runtime type, but I still need to check `Post`'s parameter type to confirm the body it sends does not change.

A test should pin the date round trip. `DatetimeToPersina` on 23 Dec 2023 15:06 should give "1402/10/02 15:06", as the existing comment says. Passing that string to `PersinaToDatetime` should return the same minute with seconds at 0. A second check should load an `InvoiceHeader` through `Fill` and confirm the text boxes hold the same values as before, including empty text when `Scc` or `Cdcn` is null.